The toast check only confirms that a warning toast's text is gone after a while. It never checks that the toast fades out before it is removed, or that its element is fully cleared afterwards. The test should cover both stages, so that a regression in the fade or the cleanup gets caught.

Right now the test shows a "Door jammed" warning toast. It checks that the text appears after "wait 0.1" and that the toast carries the toast--warning class with an icon--info-question icon. Then it waits 3 seconds and asserts only that the text no longer appears in Show(). That single coarse wait hides the two-stage lifecycle. A toast that vanished instantly and one that faded correctly would both pass. A toast element left stuck in the UI tree after fading would also pass.

I split the wait. After "wait 2.5", the text should be absent from Show() while an element with toast--fade-out still exists under Host.UiRoot(). That suggests Show() probably leaves out fading toasts, which I want to confirm. After a further "wait 0.5", no element with the toast class should remain. I query by class name rather than text, because text matching can't tell fading from removed. The exact timings depend on the controller's display and fade durations, which I need to check so the assertions don't land on a boundary.